When a pinch on the farm camera loses one finger, the camera misbehaves. The finger left behind pans the view as if it had been dragging from where it first touched down. When a second finger is put back, the zoom jumps based on the spread of the earlier pinch. Each change in finger count should start fresh, so the view never leaps.

The camera input probably records a pan anchor and a pinch start distance once and then reuses them. When the touch count drops from two to one, the single-finger pan resumes from the first finger's original down point, not its current position. The leftover finger has travelled from 100 to 300 during the pinch, so the view jumps. When a second finger returns, the zoom compares the new spread with the stale one instead of starting over. The fix I want is to re-anchor whenever the set of touching fingers changes, not just on a Began phase for finger 0. A finger lifting has no Began, so I need to watch the finger count from frame to frame.

The test script's drag drives both fingers of a pinch together, so I'll add a small helper. It sets raw touches through Engine.SetTouches, using each array index as the fingerId, and then waits briefly. Extending the existing two-pinch test, I pin down two things. On the first frame with one finger left, the camera position stays the same. Once a finger is added back at a new spread, fieldOfView ends at 40.